Creating a method from a batch sample currently copies that sample's whole batch row into the method's own sample row. The method should take only the sample's compounds, qualifiers and levels, while its sample row keeps the data file it was opened with. Loading a method file should keep working as it does now.

Right now, in the batch-sample path, the code calls MethodDataSet.ImportFromSample before compoundSetup.CreateDataAccessForBatchSample. The comment there says that opening the data file records the file's folder and attributes in the imported method's sample row. ImportSample calls ClearMethod. Then, whenever the source sample row exists, it copies every Batch column from the batch sample into the method's sample row. The result is a method sample row that holds the batch's values rather than being the method's own. I suspect that opening the data file is what is supposed to supply the folder and attributes, so import order matters.

My plan is to give ImportSample a withSampleRow flag. ImportFromSample passes false and the method-file import passes true, so loading a method file still copies its row. I will also open data access first and import afterwards, so the row that data access sets up is not copied over. That comment also has to go, because it describes the old order. I still need to check that CreateDataAccessForBatchSample really does fill the method's sample row, and that ClearMethod leaves that row alone. Otherwise, importing after opening could clear it.

A test should create a method from a batch sample and check two things: the sample row keeps the data file it was opened with and does not take on other batch values, and compounds, qualifiers and levels are still imported. A second test should check that loading a method file still copies its sample row.